The angle-editing tool leaks geodatabase handles. Each time the selection is filtered for layers that have angle fields, a feature class and its definition are opened and never released. The filter is lazy and runs more than once, so these handles add up. Separately, when the first selected feature fails to load, the tool stays marked as executing and is stuck. Both should be fixed.

Today m_filteredFeatures is a lazy Where over the selection, and its predicate calls GetFeatureClass().GetDefinition().GetFields() inline. The FeatureClass and FeatureClassDefinition objects are disposable, but nothing disposes them. The existing comment already notes that the filter is evaluated again by Any and by GetEnumerator, so every evaluation opens new handles per layer. I could materialize the filter with ToList to cut down the repeats, but that changes the lazy semantics the comment describes and still leaks once per layer. A cleaner fix is a small static helper that takes the FeatureLayer and a field predicate. It wraps the feature class and definition in using blocks and returns the count before both are disposed. The lambda keeps its shape, and the count is an int, so nothing escapes the scope. The null-returning path in InitializeEnumerators stays as it is.

The second issue is in the execution path. It awaits LoadInspector(firstPair, mapView) and ignores the bool that comes back, so a failed load leaves _isExecuting true. I'll check the result and reset _isExecuting to false when it is false. A test should select a layer whose first feature fails to load and confirm the tool can run again afterwards. Ideally it should also check that repeated filtering does not keep growing the count of open geodatabase handles.